In Infinity mode, the delays that are meant to be random are not. Enemies always spawn exactly 2 seconds apart, and the first light shield always arrives after exactly 4 seconds. The design asks for a delay anywhere between 2 and 3 seconds for enemies and between 4 and 5 seconds for the shield. The pacing should vary as intended, and the tests should stay deterministic.

In InfinitySpawner, the enemy loop waits `Random.Range(2,3)` and LSSpawner waits `Random.Range(4, 5)`. Both calls take the integer overload, whose maximum is exclusive, so they always return 2 and 4. I could widen the bounds to `Random.Range(2,4)`, but that only picks between 2 and 3 whole seconds. What is wanted is a continuous delay, so I switch to the float overloads, `Random.Range(2f,3f)` and `Random.Range(4f,5f)`. The float maximum is inclusive, so a delay of exactly 3 or 5 seconds can occur, which is fine.

Once the waits are truly random, InfinitySpawnsNearTheLightAndTimesTheRun can no longer count on fixed timings. I seed with `Random.InitState(1)` right after `Game.Boot()`, before the level loads, so the spawner's draws repeat on every run. The enemy counts then follow from that seed. After the first step the test now expects 2 enemies rather than 3. The run at 1/20 s per frame is lengthened from 20 to 29 frames, and the final step also uses 1/20 s, so that 11 enemies are present before the laser kill. The test should keep pinning that count and the timed LevelName value. Separately, the shadow test gains a check on the mesh triangle indices so the quad's winding order is fixed; I still need to look at whether the shadow mesh code itself needs a matching change.